Starting TLS can hang forever: if the handshake fails or the socket drops, the caller blocks with no way out. The server's certificate is also read but never checked. The connection should give up after a bounded wait and refuse certificates that do not verify.

Right now StartSSL sets m_SSLState to Negotiating, calls InitiateHandShake, and then blocks on m_WaitSLL.WaitOne() with no limit. A handshake that fails, or a socket that closes mid-negotiation, probably never signals the event, so the calling thread waits forever. I will wait a fixed 30 seconds and throw if the event is not set by then. That is simpler than adding a failure signal to every path that could abort. The state stays Negotiating after a timeout, so I still need to check how callers clean up.

The certificate callback builds an X509Certificate from CertData and discards it. I will switch to X509Certificate2 so I can call Verify(), which checks chain trust, validity period and revocation, and throw when it fails. I still need to check how an exception thrown inside this callback reaches the SSL layer, and whether callers of StartSSL handle the new exceptions. Tests should cover two cases: a handshake that never completes throws after the timeout, and a certificate that does not verify aborts the connection.